Two things go wrong with the launcher today. If it is closed while an update is downloading, the partial download files stay in the client folder. Also, the configuration's AutoUpdate setting does nothing at startup, so the player still has to click Update. Stale partial files should be cleared on the next start, but only when no other launcher is updating that folder. With AutoUpdate on, the first update check should begin as soon as the window appears.

In the MainWindow constructor I load preferences and fall back to PlayerPreferences.Defaults if loading fails. I then set the language. If ManifestUrl is empty I disable Update. Nothing cleans up files left by an earlier interrupted download, and configuration.AutoUpdate is never read here. Right after preferences are settled I call DownloadWorkspace.CleanIfIdle on preferences.ClientFolder, since that is the first point where the folder is known even when loading failed. The "if idle" part matters because a second launcher may be mid-update in the same folder, and deleting its files would break that run. How CleanIfIdle detects another active launcher still needs a look.

For AutoUpdate I add an else branch to the existing empty-URL check, so auto-update only arms when a manifest exists. It hooks UpdateClick to Loaded rather than calling it in the constructor, so the check runs once the window is actually shown. Tests should cover three cases: stale files are removed when no other launcher holds the folder, they are kept when one does, and AutoUpdate starts the check on load only when ManifestUrl is set.